When the battle finish response arrives within the wait window, the battle coroutine still logs "No finish battle response has come! =(" and goes on to ask the server for the last battle info, which is redundant and misleading. Separately, a last-battle record whose finish_battle_info is an explicit JSON null is wrongly treated as carrying a result. The fallback should run only when the response truly did not come, and a null finish info should count as absent.

Right now WaitForFinishBattleResponse loops for up to 3 seconds of frame time and breaks out early once the response has come. After the loop, though, it falls straight through to the "No finish battle response" log and the server request, whatever the reason for leaving the loop. The doc comment even admits this: it says the log and request run even when the response did come. I'll check finishBattleResponseHasCome right after the loop and yield break when it is true, so the fallback runs only on timeout, and I'll correct the summary comment to match. Checking the same flag the loop breaks on keeps the two conditions in step.

The second problem is in the fallback itself. finishBattleInfoExists only compares the indexer result to null. A key present with a JSON null value comes back as a token of type JTokenType.Null, not as a C# null, so rewardReceived can come out true with no real data. I'll require both that the token is non-null and that its Type is not Null. Tests should cover three cases: the response arrives early, so no request is made; a timeout with finish_battle_info null, so no reward; and a timeout with real finish info and a matching battle_id, so the reward is shown.